Weapons check ammo on the main player but take it from whoever holds them. When an enemy carries a gun, whether it can fire depends on the player's ammo count rather than its own. The trip mine has the same mismatch in its preview and its throw. Each weapon should use its holder's own ammo.

Today the trip mine's draw only shows the mine preview at owner.ActorCenter when Main.internalGame.player.AMMO_explosive is non-zero and fireTimer is below zero. Fire tests the same player field and then decrements owner.AMMO_explosive. The comment already admits these agree only when the owner is the player. Any other holder is gated by the player's stock while spending its own, so it can keep firing on empty or never fire at all.

Pointing both checks at owner.AMMO_explosive is the fix. It keeps the check, the decrement and the preview on one actor. The timer logic, where fireTimer at or below zero means ready, stays as it is. The other weapons carry the same pattern for pistol, shells, rifle and explosive ammo, and some also apply recoil to the player, so I'm fixing those together. A test should give an enemy owner zero ammo while the player has some, and confirm the mine neither draws nor throws.